The grid window builds its columns by calling the column factory through a doubled qualifier, DataCell.DataCell.GetColumn, which does not match how that type is reachable from this namespace. Column construction, both for the live grid and for the throwaway column used to size the symbol-plus column, should resolve to the intended GetColumn so the code compiles and behaves as before.

Two places in this form call GetColumn through DataCell.DataCell: the loop that builds each gridColumn from a columnInfo and then attaches a header context menu, and the symbol-plus sizing path that builds an unfrozen column only to read its MinimumWidth. That doubled qualifier probably expects DataCell to be a namespace holding a DataCell class, but from inside CyleNia.TIProGUI the name DataCell probably binds to the type itself. The second segment then does not resolve, or resolves to something other than the factory. I want both calls to name the type once, as DataCell.GetColumn, keeping every argument the same: columnInfo or symbolPlusColumn.ColumnInfo, _connectionMaster, this, the nulls, _isFrozen or false, and _symbolPlusLayout.

I could add a using alias or a fully qualified global:: path instead. But a single qualifier matches how the type is reached here and keeps the two call sites alike. I still need to check that no other file in the project uses the doubled form. A useful test would build the grid with a symbol-plus column and confirm that its MinimumWidth equals the MinimumWidth of the throwaway column, and that header context menus still attach.